Two inventory display bugs need fixing. When a picked-up item sorts in before the currently focused item, the highlight jumps to a different item. And after switching language, the empty-inventory message keeps the old language until the inventory changes. Focus should stay put, and the message should follow the language.

AddItem appends the item and then re-sorts `inventoryObjects` by `inventoryPosition`. `currentPosition` is a plain index and does not change, so it ends up pointing at whatever item now sits in that slot. The loop that follows probably sizes each item from that index, so the wrong item gets highlighted. I'll take the focused object before sorting and find its index again afterwards. I read it after the Add so that, when the list was empty, the new item is the one read (presumably at position 0). I keep focus on the object itself rather than shifting the index by one, because the new item can land anywhere in the order. The test should add Key, Amulet and Feather and check that only the originally focused item keeps the full scale.

The empty-inventory text on `textMeshes[1]` is only written when the list empties, so a language switch leaves it stale. I'll add a static hook that rewrites line two from `textDictionary` only when the inventory is empty, since otherwise that line belongs to the items. The title menu's language switch must call it next to `InventoryObject.ChangeLanguage()`. A test should check the Portuguese message appears.